Several test classes each carry their own copy of the same "boot, mark the intro seen, tweak the save, save, boot again, wait" setup, and one also has its own restart routine. Give the shared base a single way to start at the saved island with custom save data and to restart, so the copies can go.

Today the base's StartAtSavedIsland boots, sets isShowIntro, saves, then boots again and runs "wait 3". It takes no argument, so CombatTests2 (StartWith), WorldTests (StartGame) and StoreTests (StartWith plus its own Restart) each repeat the whole sequence just to change a field or two on MyData before the save. I will give StartAtSavedIsland an optional Action<MyData>. It runs after isShowIntro is set and before SaveData, so callers can override anything, even the intro flag. I will also lift "Boot then wait 3" into a protected Restart on the base.

Defaulting the argument to null and calling it with ?.Invoke keeps the existing no-argument callers working. StoreTests must drop its private Restart, which would otherwise hide the base one. The three classes then call StartAtSavedIsland directly, and WorldTests' StartAtSea builds on it. Existing tests should pin down that a changed field, such as lastLeftHp, survives the save and the second boot.